The WHERE-clause builder in the common SQL data-access helper holds each condition fragment in a variable named temp_str. That name says nothing about what it holds. The name should say it holds one condition, in line with the cleanup of vague names elsewhere in the data-access layer. Behavior must not change.

The method loops over the rows of CondiTB. For each row it runs the field name through CheckIdentifier and the operator through CheckOperator. It then builds one fragment: alias, field, operator, and a parameter placeholder made from the field name with dots replaced by underscores plus the row index. It appends that fragment to where_str with " and  ", and if nothing is collected it falls back to "1=1". The fragment is kept in temp_str, which is generic. I'm renaming it to cond_str. This matches the same cleanup of tmp_str, tmp_str1 and CmdStro elsewhere in the layer.

This is only a local rename inside the else branch, so nothing outside the method is affected. The generated string and the parameter naming stay exactly as they are. A test should pin this down: feed a few condition rows, with and without alias names, and assert the exact WHERE text and placeholder names. Also assert that an empty table returns "1=1".